The high-score controller script is hard to read and maintain. It uses `System.String` where plain `string` would do. It routes simple string concatenation through runtime helper calls, casts `Split` arguments and results to the types they already have, and has a badly broken `for` header. Every Unity message and coroutine is marked `new virtual` even though nothing in the base class is being hidden. The script should read as ordinary, idiomatic C# that compiles without hiding-related warnings. Scores must still be posted, fetched, parsed and logged exactly as they are now.

Right now `HSController` declares its fields as `String` or `System.String`. It prints error messages by passing two strings to `RuntimeServices.op_Addition`. In `getScores`, it splits the response with `(string[])hs_get.text.Split(((char[])new char[]{'\n'}))`. The loop header is spread oddly across two lines. `Start`, `postScore`, `getScores`, `OnGUI` and `Main` all carry `new virtual`. The class derives directly from `MonoBehaviour`, and as far as I know none of these are members of it. So `new` hides nothing and probably only produces "member does not hide an inherited member" warnings. It also misleads anyone reading the code into thinking an override relationship exists.

The fix is mechanical cleanup with no behavioural change. Plain `+` on two strings produces the same text as the helper call, so both error prints keep their exact messages: "There was an error posting the high score: " and "There was an error getting the high score: " followed by the error. The casts around `Split` are redundant because `Split` already takes `char[]` and returns `string[]`. Collapsing the `for` header into one line keeps the same bounds, `i < aData.Length - 1`. That still skips the last split element as the comment documents, and a line with fewer than three fields still throws. Dropping `new` and keeping `virtual` leaves any subclass overrides working.

One thing I am deliberately not converting is the first line of `postScore`. It builds the hash source through `RuntimeServices.InvokeBinaryOperator` on `object` parameters. Rewriting it would mean changing the parameter types or adding conversions, and that touches the hashing input. Because that call stays, `Boo.Lang.Runtime` must remain imported. Only `UnityScript.Lang` becomes unnecessary here and can go. I'm leaving `secretKey`'s value, the URLs and the default field values untouched. The serialized public fields keep their names and change only from `System.String` to its alias `string`. That should not disturb serialization in the inspector, though I'd still check a scene or prefab that references this component.

The same treatment applies across the other scripts: `Score1`, `Score2`, `varmaison` and whatever else uses these patterns. There, `new virtual` goes away and float literals become `0.02f`-style. The enumerator loops over `Input.inputString` become `foreach (char c in ...)`, and runtime-helper concatenation becomes `+`. Those files can drop the Boo and UnityScript imports entirely once no helper calls remain. `Score1` and `Score2` read `HSController.resUserWebsite` and `HSController.buttonResWebsiteScore`, so those static members must keep their names and types, which they do. Any subclass of these components that relied on the `new` modifier for its own declarations still needs a look.

For verification, the project should compile with no hiding warnings coming from these classes. A test of the parsing path should feed `getScores` a response like "a;b;c\nd;e;f\n" and confirm that `resUserWebsite` ends up with two entries holding those fields. The same test should confirm that a line with fewer than three fields still throws rather than being silently accepted. A test of the error path should confirm that the logged message text is byte-for-byte what it was.